On a machine whose regional settings use a comma as the decimal separator, parsing Australian section names goes wrong. Dimensions like "4.0" in a hollow, equal angle, channel or general Australian section name are read with the machine's current culture. They come out as the wrong value or fail outright. Section dimensions must parse the same way wherever the library runs, because otherwise generated geometry silently depends on the user's locale.

The four Australian helpers, ParseAustralianHollowSection, ParseAustralianEASection, ParseAustralianFCSection and ParseAustralianSection, all share one body. Regex.Split on runs of anything other than digits and dots, drop lone dots and blanks, then call double.Parse on each token. The regex guarantees every token uses a dot as its decimal mark. double.Parse without a format provider uses the current culture, though. Under a culture such as de-DE the dot is not the decimal separator, so "4.0" is not read as four. Depending on the culture it becomes a different number or throws. That is the whole cause.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse here, which needs a System.Globalization import. I could set the thread culture once at an entry point, but that would change behaviour for the caller's own code and would not protect direct calls. An explicit provider at each parse site is local and predictable. The same pattern exists in other country parsers and in the shared section code, so they get the same treatment.

A test should switch CurrentCulture to a comma-decimal culture and check that each Australian helper returns the exact doubles for a name with fractional dimensions. A name with only whole numbers should also round-trip. Tokens like "1.2.3" still throw under the invariant culture, and that stays as it is.